The user-creation request reads the study server address twice: once for the null check and again when building the URL. If the setting changes between those reads, the request can go to a URL different from the one that was checked. The awaiting is also hand-written plumbing. It should be one consistent read with simpler waiting.

`RequestUserCreationAsync` checks `BaseURL` for null and then reads it again while building the `/users/{code}?game=...` URL. `BaseURL` is probably resolved from `UrlVariable` or the `UrlSetting` configuration on each access. If so, the second read can disagree with the first. In the worst case it becomes null after passing the check, and the request goes to a URL that starts with nothing. I'll read it once into a local and use that for both the check and the URL. The no-server path still returns status 0 with the same message.

Waiting on the request is currently done with a `TaskCompletionSource` hooked to `completed`. I'd rather await the operation through an `AsTask()` wrapper. I need to check whether one exists, or add it, and it has to complete even when the operation has already finished. Tests should cover the null-server result and that the URL is built from a single read.